When a user clicks a row's header in a grid and then presses Delete, the delete must hit the clicked row and not whichever row was focused before. Tests today cannot simulate a row-header click, so this is neither exercised nor guarded.

The test helpers can focus a row with FocusRow and send keys with Press. Both go through InnerGrid, which returns a DataGridView, and call protected handlers like OnKeyDown. Nothing yet acts like a mouse click on the row header. A user who clicks a header while another row has focus, then presses Delete, could get the wrong row deleted. The stock alarm and work-category forms need a test that shows the clicked row goes.

I'll add ClickRowHeader next to Press. It scrolls the target row into view with FirstDisplayedScrollingRowIndex, because GetCellDisplayRectangle on a row that is off-screen probably returns an empty rectangle. It then takes the header cell at column -1 and sends OnMouseDown and OnMouseUp at its centre. Going through the real handlers is better than setting CurrentCell or selection by hand, since that would skip whatever the grid does on a click. The tests should first focus another row, click the header, press Delete under Answering, and then check that only the clicked row is gone.